The service helper methods that shell out to SC.EXE or read a service's registry key leave those handles open after they are done. These are the paths that create a service, set its description, delete it, and read its start mode. Every process started to run SC.EXE and every registry key opened to check a service is dropped without being closed. If services are installed, removed or queried many times in one run, process and registry handles pile up until finalization. I want each of these operations to release its handle as soon as it is finished. Behaviour and return values should otherwise stay the same.

Today the create path calls System.Diagnostics.Process.Start(info) and reads StandardOutput to the end straight off the returned object, once for the create and once for "description". The delete path does the same after StopService. Process is IDisposable, and nothing ever disposes those instances, so each SC.EXE call holds on to a process handle and redirected-stream handles until the GC gets to them. The registry side has the same problem. The create path checks whether the service key exists by comparing Registry.LocalMachine.OpenSubKey(...) to null and then throws the RegistryKey away. GetServiceStartMode opens regKey, reads "Start", and never closes it either.

My fix is to wrap each Process.Start result in a using block around the ReadToEnd call. For the registry, I'll bind the opened key to a using declaration and test that variable for null. I considered pulling the repeated start-and-read code into a small helper, and that would be tidier, but the task is only about releasing handles. Keeping each call site as it is makes the change easy to review and leaves the ordering alone. The create still runs before the description, and the delete still runs after StopService.

There are edge cases to check. A using declaration on a null RegistryKey is legal, so the missing-key case still returns Undefined in GetServiceStartMode and still skips the rewrite in the create path. In the create path the key stays open while KitRegistry.SetRegistryValue runs. That is only a read handle on the same key, so it probably doesn't interfere with the write, but I should confirm how SetRegistryValue opens the key. Process.Start can return null in some shell-execute cases. The old code would already have thrown in that case, and the using block adds nothing new there. Using declarations need C# 8 or later, so I need to check the project's language version. Nothing outside these methods needs to change.

Disposal itself is hard to assert in a test. A useful test should pin down that the public behaviour is unchanged. Delete should still return true whenever SC.EXE runs. GetServiceStartMode should return Undefined for a nonexistent service and the right mode for an existing one. A create followed by a read of the service's ImagePath value should still find the quoted path written.